The "debug" scene does not give a working offline game. It still loads the lobby and main game installers and the normal startup flow, so it needs a server and a lobby click before anything plays. The "gamestate" scene loads the whole main scene just to supply the few services the state-request test calls. Both should run on their own. "debug" should bring up the game and result screens from the mocked game state with no server behind it. "gamestate" should have only its test installer and the services that installer actually needs. Without this, these harness scenes cannot be tested offline or in isolation.

Today "debug" is MainInstallers with SyncStateProviderInstaller swapped for SyncStateProviderDebugInstaller, created with all standalone screen objects. So it still contains LobbyInstaller and MainGameInstaller, and it still starts the usual way, reaching out to the server. "gamestate" is simply the main scene plus the GetGameStateSyncTest behaviour. The comment there explains why: GameStateReceiverTestInstaller binds no IAuthService, IConnectionManager or IGameController, and only LobbyInstaller binds IConnectionManager.

For the offline game, the game's own debug path is MainGameDebugInstaller, with its profile fake and game state mock. It repeats bindings that LobbyInstaller and MainGameInstaller also make, so those two cannot stay alongside it. SyncStateProviderDebugInstaller has to go too, because it binds the same mock a second time. Dropping the two big installers leaves holes, though. The game and result screens' classes still need things like IIntellectEvaluator, ICharScoreProvider, IAuthService and ConnectionManager. The dialogs DialogManager holds pull in shop and sign-in classes as well. I could add the big installers back in and try to suppress duplicates, but there is no good way to keep half an installer. Instead I'll list the missing bindings one by one, each written the way its own installer binds it. The scene spec gets a list of strings, and the host turns it into an extra installer. "IContract>Class" binds a contract to a class, a bare "Class" binds its interfaces, and a "+" prefix binds its interfaces and itself. Component classes go on a new GameObject. Everything is AsSingle. LobyShopInstaller joins the explicit installer list for the shop dialogs.

Creating every standalone screen object would drag in lobby screens whose classes need still more bindings. So the spec also gets a list of placement groups to create, matched against each group's first name: here "_gameCanvas" and "_resultCanvas". If that list is null, every group is created, so "main", "bots" and "harness" keep their current behaviour. If the bindings list is null, no extra installer is added at all.

"gamestate" becomes a screenless scene with only GameStateReceiverTestInstaller and GetGameStateSyncTest. Its bindings are the three contracts the receiver and client need, as LobbyInstaller binds them, plus what those need in turn. I probably need to check the constructors of GameController, ConnectionManager and AuthService to be sure the list is closed. I expect it to include pieces that ResourceSystemInstaller and LobyShopInstaller normally bind, such as IResourceService and IShopDataProvider. If one is missing, resolution fails at scene start, which at least fails loudly.

Once "debug" no longer uses it, the Without helper has no callers and goes away. The host has to add the extra installer after the spec's installers and pass the screen filter on when creating standalone objects. The types named in the binding strings have to be found by name, so a misspelled name should throw rather than be skipped.

The tests should point every outside address at somewhere that does not answer, to prove "debug" needs no server. Then they should wait for the scene container to be replaced and feed the arena provider a cached arena list. After selecting an arena, calling GetState on GameStateReceiverMock should show the game canvas with TestUtils' players. Tapping the first letter should put that letter at the start of the word. For "gamestate", the test only needs to show that the state request is answered, not that a lobby game is in play.